The firm list query fails because its sort clause is malformed. The tbbbap settings lookup also returns rows for every firm and country instead of only the current user's. Both should work, scoped to the current firm and country.

When the list query is built, the second element passed to DBHelper.QueryCreator appends CurrUserObj.FirmNumber and a lone single quote after "order by firmnumber". That fuses the firm number onto the column name and leaves a stray quote, so the statement is broken. The sort should be by the firmnumber column alone. Firm scoping belongs in the where clause, not tacked onto the ordering.

The tbbbap query selects its columns, such as EXCESS_CHARGECODE and EXCESS_BRANCH, with no where clause at all. Callers therefore get every firm's rows and probably pick the wrong one. I'll filter by CurrUserObj.FirmNumber and by vCountry. vCountry already comes from CurrUserObj.Country, but that can be null, so I'll default it to "IN" rather than compare against an empty value. I'll keep the existing concatenation style used in this file. A test should check that only the current firm and country rows come back, that a null country behaves as "IN", and that the list query runs and sorts correctly.